The diagnostic logger's exception argument is now named `exception`, not `error`. So the activation listener's calls to `DiagnosticLog.Event` that pass the caught exception as `error:` no longer match. They need to pass it under the current parameter name so the listener builds again and its retry and failure events still carry the exception.

The activation listener loop in NativeActivation has two catch paths that log. IO, cancellation and JSON failures log "activation.listener.retry" and then wait 1000 ms before looping. Any other exception logs "activation.listener.failed" and breaks. Both pass the exception with the named argument `error:`. Other callers, such as the mac activation failure in MainWindow and the typing audio handler in WindowsAudio, are switching to `exception:`. That tells me the parameter on `DiagnosticLog.Event` is now called `exception`, so the old named argument probably no longer compiles.

I'm only renaming the named argument at these two calls. The event names, the one-second back-off and the break behaviour stay the same. I could pass the exception positionally, but that would depend on parameter order, and I'm not sure of it. Named arguments keep the call readable and match the other callers. I should still search the project for any leftover `error:` uses of `DiagnosticLog.Event`. The check that matters is a clean build, plus a test that the logged listener events still record the exception.